Deleting your own tweet or sent direct message removes it from Twitter, but it stays in the home timeline, the current-user timeline and the sent-messages list, and in the local database, until something else refreshes them. After a delete, it should disappear from every view and from local storage.

The interface already offers events for statuses retrieved, statuses for the user retrieved, and sent or received direct messages retrieved, but none for a deletion. The delete action therefore has no way to tell the views, and the views only learn about changes through events like these, alongside the avatar and pending-item ones. I'm adding two events to the interface, a status-deleted one and a direct-message-deleted one, next to their retrieval counterparts. Each view subscribes the same way it subscribes to retrieval. The home and current-user timelines destroy their relationship rows and drop the item. The direct messages view deletes the repository row and removes the item from the sent list. A shared base helper finds the item by id and timestamp and marshals to the UI thread.

Whatever implements the interface, and whatever performs the delete, still needs a look so that both events are declared and raised. The test should check that the deleted status and message leave both timelines and the sent list, that an untouched status stays, and that no rows remain in CurrentUserTimeLineStatus, FriendTimeLineStatus or DirectMessage.